The doc comments on the TIFF field tag enum give hex/decimal examples using names that are not members of the enum, such as activeVariable, currentQuery, pathAvailable and nextSyncObject. Readers cannot check the examples against the actual values. The comments should name the real members that hold those values, so the mixed hex and decimal numbering is easy to follow.

The enum TiffFieldTag mixes hex and decimal literals, and its summaries try to show how the two line up. The examples, however, use identifiers like activeVariable, currentQuery, pathAvailable and nextSyncObject, which are not members of this enum. Why they read that way is unclear, but the effect is that a reader trying to confirm "292 is 0x124" has no member to look up. The values themselves are right. T4Options = 292 follows GrayResponseCurve = 0x123, and T6Options = 293 is 0x125. From the surrounding context, the name at 530 in the 0x200 block is probably YCbCrSubSampling.

I'm only correcting the comment text. The numeric values stay unchanged, because they are what gets matched against data. Renaming members to fit the comments would be backwards. I need to check that YCbCrSubSampling really is assigned 530 further down the enum before I name it. Since this touches only documentation, there is nothing for a test to pin down. I'll also scan the other changed files for the same placeholder names in comments.